The print action in the control center's action bar no longer builds against the current action-item API. The action flag names and the `CreateNewActionItem` parameters it uses have changed. Print should keep working as before: a single-selection, unique action labelled PRINT with the P shortcut.

Right now the print action's `CreateActionItem` passes `ActionFlags.Select | ActionFlags.Unique` together with the named arguments `key: Key.P` and `nameConstant: null`. The action-item presenter has moved on. It now expects `SingleAction` where `Select` was used, and the shortcut parameter is called `shortCutKey`. There seems to be no `nameConstant` parameter any more. The sibling actions (edit, merge, export, send to cloud) are being moved to the same shape, with `Multiselect` becoming `MultiAction`, so I'll keep print consistent with them. Print keeps the shortcut as a named argument because the call already names it. The file also has `using` directives for `Jalterel.Core.Collections.Containers` and `Ixrerio.Data.ContactDoc`. The same update drops the Containers directive from the merge action. Here I'll drop both, but I still need to confirm nothing in this file depends on them.

The icon name "print", the label `Core.Data.Res.RS.PRINT`, the handler `ActionItemSelected` and the automation id "printBtn" all stay as they are. For testing, the created action item should carry the single-action and unique flags, leave multi-action unset, and bind Key.P as its shortcut.